Context property names on a message context are sometimes judged wrongly. A name such as "svc.op.response.requestTotal" is not recognised as a response property, because the "request" inside "requestTotal" is taken as the phase word and the later phase checks are skipped. A name like "requestor.request.x" is judged by "requestor" and rejected, and a name that is exactly "request" can index past its end. Only a whole, dot-delimited phase word should decide which phase a name belongs to.

Today `CheckPhase` calls `name.IndexOf(phase)` and returns true whenever the word appears anywhere, even inside a longer word. The constructor chains the checks in the order request, response, fault with `||`. So a stray substring match on "request" both sets the state, probably to `NOT_QUALIFIED` through the other branches, and stops the "response" check from ever running. Only the first occurrence is examined, which is why "requestor.request.x" fails. The partial-qualification test `nameMatchPos == 0 && name[phase.Length] == '.'` also assumes a character follows the word, so a name that is exactly "request" reads past its end.

I could loop over every occurrence and test the characters on each side. It is simpler to search `"." + name` for `"." + phase + "."`. Because the leading dot is prepended, the index found in the padded string equals the start of the phase word in `name`. Any position-based logic in the middle branch should keep working, though I still need to confirm that branch only relies on the delimiters. A match at 0 now guarantees `name[phase.Length]` is a dot, so the bounds problem goes away. A bare "request", or a name ending in the phase word, is simply not found. The comments in the constructor and around the return value need trimming so they no longer describe substring behaviour.

Tests should pin down four cases. "svc.op.response.requestTotal" must resolve to `APP_MSG_RESPONSE`. "requestor.request.x" must be judged by its second word. "request.x" must stay partially qualified. Exactly "request" must not throw.